The scale test form builds its whole UI in code inside the constructor and field initializers. That means the Visual Studio designer can't open it, and every layout tweak needs code edits. Please make the form editable in the designer like the other WinForms forms. The controls, their names, the layout, the dialog behaviour and the initial "---" reading should all stay exactly as they are today.

Right now frmTesting explicitly inherits Form and declares lblReading, lblStatus, btnTare, btnClose and tmrRead as Friend WithEvents fields with inline initializers: fonts, docking, positions, a 1000 ms timer interval. The constructor then sets the title "Scale Test", a 400×150 client size, a fixed dialog border, no maximize or minimize box, centre-parent start, CancelButton = btnClose, the control order, and the "---" text. The designer can't round-trip any of this, which is the whole complaint. The fix is to move it into a partial designer file with InitializeComponent, and have the constructor call InitializeComponent before storing the hub. The Inherits line and the control fields have to come out of this file, or they would clash with the designer partial, which probably declares them and the base class. I also need a matching resx.

The handlers in the rest of the file (Shown, timer Tick, button clicks) use Handles clauses. They keep working only if the designer file declares each control WithEvents with the same names, so I'll check that. The order passed to Controls.AddRange matters for docking: both labels dock Top. The designer has to add them so lblReading ends up above lblStatus. I also need to carry over btnClose.DialogResult = Cancel and the timer interval. A quick manual check should confirm that the form opens in the designer and looks and behaves the same at runtime.